GetTermValue reads the town's activity points through a bare index 2 into actMeter_, with nothing saying what that slot holds. A test writes the same slot by the same bare index. Both places should name the activity-points slot clearly, and the summary should say where those points come from, so later readers don't misread or break it.

GetTermValue falls through to its default case, which returns udat.actMeter_[2]. That is the activity points the town info counts, but the bare 2 says nothing about which meter it is. The rank-up town test sets actMeter_[2] the same way so that the rank-up form draws "活动点数". If the slot layout ever moves, these two magic numbers drift apart without any warning. I'd rather refer to a named index on game.UserData, ACTM_VALUE, so the reader, the test and the writers of the meter all agree by name. I'm not adding a new accessor method, because actMeter_ is already indexed directly.

Behaviour must stay identical, so ACTM_VALUE has to equal 2. I'll also widen the doc comment: the activity points are what the activity plan, the campaign and the tournaments add. The test should use the constant too. It still pins down that setting that slot to rankUpTerm_[0].values_[3] at rank 0 makes the rank-up form draw the activity-points line. Other uses of actMeter_ with literal indices probably deserve a look.